The chart panel's settings code reaches the shared drawing-tools settings through an identifier whose name is unclear, which makes the save/restore path hard to read and maintain. The order-entry alignment is also exposed to subclasses as a bare int, so callers must compare against magic numbers. The using list at the top of the file has drifted, with imports the file no longer needs. I want these references to be readable and the alignment to be strongly typed, without changing how settings are stored or restored, or the default alignment.

Right now the Settings getter builds a hidden SettingItemGroup from `global::쓺.쓺쓤.Settings`, and the setter casts the stored value to a `List<SettingItem>` and writes it back to that same static. Why it carries that name is unclear, and it tells a reader nothing about what it holds. The stored state belongs to the drawing-tools registry, so I want both the getter and the setter to name it as `DrawingToolsRegistry.Settings`. The group key, the `QuantitiesCount` argument and `VisibilityMode.Hidden` stay exactly as they are. The unchecked cast in the setter also stays, so a stored value of the wrong type still throws there.

The second need is `OeAlignment`. Today it returns `(int)(_AnalysisTab?.GetSharedPropertyValue(...) ?? 1)`. It falls back to 1 when there is no analysis tab or the tab returns null, and it throws if a non-null value is not an int. An int gives subclasses no vocabulary for what each alignment means. The platform appears to have an `OeAlignment` enum in the chart MVC view namespace, so I plan to return that type. I will keep the inner int cast and add an outer cast to the enum. That keeps the fallback of 1 and the throwing behaviour for a non-int value identical. I considered parsing the value or checking `Enum.IsDefined`, but that changes behaviour, and this is meant to be a readability and typing change. An integer with no matching enum member will therefore still flow through as an undefined enum value, just as it flowed through as an int before.

Giving the property the same name as its type is legal in C#. Inside the class, member access resolves by context, so `OeAlignment.Something` still reaches the enum's members. Every override or consumer that compared this property to an integer now has to compare against enum members or cast. I need to search the project for uses of `OeAlignment` and fix each one.

The using block also needs work. The file no longer touches the CompositeToolsCache, Options, Utils, VABase settings, VolumeAnalysis, Commands.General.Chart or Renderers.Common namespaces, so those imports go. It does need the MVC view namespace for the enum. The linking `Scopes` name can clash between the models namespace and its Scopes sub-namespace, so I'll pin it with an alias. The sibling partial files of `ChartPanel` are getting the same cleanup. The key-handling partial also moves to descriptive names (`hkTimeSales`, `SetupTimeSalesPanel`), and another partial calls `Core_TradingStatusChanged` where it used to call `UpdateTradingStatus`. Because these partials are compiled together, the renames must land in one go or the build breaks.

I also need to confirm that `DrawingToolsRegistry` is reachable from this file's imports and that its `Settings` is the same static storage the old identifier pointed to. Otherwise drawing-tool settings would silently stop round-tripping.

For tests, I want several things pinned down. A settings round-trip through the getter and setter should restore the drawing-tools list unchanged. `OeAlignment` should return the enum member for value 1 when there is no analysis tab or the tab returns null. A stored int of another value should map to the matching enum member. A stored non-int value should still throw on the cast.